For main-comb material constraints, the restrictions cell's vertical quantity should show NumberUsed exactly as stored, and stay empty when NumberUsed is missing rather than becoming zero. The current expression obscures this, so it should read as plainly null-preserving.

When the constraint's DomainSubTypeName matches BestmixInternalMaterialConstraintType.MainComb.Name, verticalQuantity comes from NumberUsed. Otherwise it comes from VisualAmountOnType. The code first checks NumberUsed for null and yields default(double?) in that case. It then calls GetValueOrDefault() on the non-null path. Because of the guard, that call never turns null into zero, so today's result is already right. But GetValueOrDefault() is exactly the operation the comment above says must not happen. A reader could take it as a zero fallback. It also narrows the value to a plain number before it is widened back to double?.

I plan to return NumberUsed itself on the non-null path. The conditional then yields a double? directly, and a missing value stays null. Removing the null check entirely would be the next simplification, but I am keeping it, because it makes the intent explicit and matches the comment. NumberUsed's declared type probably needs a look in the related files, since the conditional relies on it converting implicitly to double?.

A test should check that a main-comb constraint with null NumberUsed gives a null vertical quantity and not zero. It should check that a set value, including zero, passes through unchanged. It should also check that other constraint types still use VisualAmountOnType.